When the app connects on start, a drive line that gives no reply, too short a reply, or an error reply to the INFO query still counts as a connected drive. Instead, such a line should be treated as not connected, so that connecting keeps retrying. Message boxes should not pop up and stall those retries.

The INFO check calls simpleCom.getDriveResponse("INFO"). It builds a message if the reply is empty or whitespace, shorter than 3 characters, or a drive error report. It shows that message in a box and then always returns true. The connect loop therefore takes a silent line for a drive. Each failed attempt also opens a modal box, which blocks the retries until someone dismisses it. I will make the return value depend on whether a message was built, so it returns true only when msg stays empty. I will also skip showMsgBox while tryConnectionInProgress is set. Outside the loop the box still shows as before, and updateDriveInfoCDHD still runs on whatever reply came back.

A test should open a window on a line that never answers and call tryConnect. It should press Stop while tryConnectionInProgress is set and close any stray forms. It should then assert that tryConnect returns false and that the log contains "Stopping try connect".